On Mono, looking for the protocol's filler types fails as soon as the app domain holds an assembly with WPF types, such as the configuration panels' assembly. The search throws, so a profile cannot be built from device lines. Assemblies whose types cannot load should be skipped, and the search should go on over the rest.

The generic factory walks every assembly in AppDomain.CurrentDomain. It calls assembly.GetTypes() on each and keeps the concrete, non-abstract implementations of T that have a parameterless constructor, then invokes each one. On Mono, GetTypes() throws ReflectionTypeLoadException for an assembly that references WPF. One such assembly being loaded is enough to fail the whole search, even though the types we want live elsewhere. I plan to route the SelectMany through a small helper that catches ReflectionTypeLoadException and returns Type.EmptyTypes. That skips the assembly as a whole. I could instead use the exception's Types array and drop the null entries, but the assemblies that fail hold no filler types, so dropping them entirely is simpler. Other exceptions should still surface.

The test should load FM10XXConfigurator.Configuration explicitly before calling GpsSerialPort.CreateFillers. Filling a profile from the device lines must then still succeed and give the expected values, with no invalid fillers.